The result-reading code for dynamic node and pond flow totals still uses the old result-field and section-position names. The output reader now uses one consistent set of names for pump, node, link and gutter results, so these calls no longer line up with it. Every read in this file should use the reader's current names and return exactly the same quantities as before: total node inflow, pump flow, link flow at the last section, and gutter results. Node inflows, outflows and their time series must not change, because reports and pond routing depend on them.

This file builds node flow balances from engine output. For ponds it walks the pump list and adds the absolute value of each pump's result, currently read as PumpResultFields.PumpDischarge. For ordinary nodes the default branch reads NodeResultFields.Inflow, both for one time step and over time. The link loops add or subtract the link Flow at SectionPositions.Last for incoming and outgoing conduits, channels and pumps. They skip links that fail reader.IsLinkValid, and they add gutter results as a magnitude read with GutterResultFields.D. The fallback near the end reads the node's Inflow field when validatedLinks is empty.

The problem is naming, not arithmetic. The neighbouring calculators are being moved onto the same reader vocabulary. Pump flow becomes PumpResultFields.Flow, node inflow becomes NodeResultFields.TotalFlowToNode, and the downstream end of a link becomes SectionPositions.EndSection. Each file had been using its own spelling, such as Discharge, SectionResults_Discharge, End, DownstreamEnd, Last and InflowNodeResults_TotalInflowResult. That drift probably has to end here too, or this file stops building against the reader and keeps a private dialect.

I plan a one-to-one substitution of each field name, with no change to the logic around it. I could add compatibility aliases to the enums, or map old names to new ones in a helper. Aliases would keep the inconsistency alive and let new code pick the wrong spelling. The calls in this file are few and mechanical, so renaming them in place is clearer. The gutter field D maps to GutterResultFields.Depth, which I take to be what the single letter meant. In a sibling file the gutter magnitude reads GutterResultFields.Flow, while the comments here speak of gutter flow. I will keep the quantity this file selected before, and separately check which gutter quantity this balance should really read, rather than change meaning under cover of a rename.

The edge cases are the things that must not move. The IsLinkValid skips stay. Math.Abs stays on pump and gutter values, so a pump running either way still counts as outflow from the pond, and a gutter is never subtracted. The sign handling in the outgoing loop stays. The HeadwallNode branch and the case that returns a zero array sized from TimeStepsInSeconds are untouched. So is the pond case that defers to GetTotalInflowToNode. The outgoing time-series loop also adds gutter series to incomingLinksInfo, and I am leaving that as it is. Whether it is intended needs its own look, outside this rename.

Other calculators need the same treatment, and several are already in hand. In the pump-head logic, the upstream and downstream head fields become RENDATIAUpstream and RENDATIADownstream, and PumpDischarge becomes Flow. The rest of the project still needs a search for any remaining old member names. Anything that persists field names as strings, such as "PumpResults_DownstreamHead", keeps those keys; only the enum values they map to change.

A test should run a scenario with a pond fed and drained by pumps, conduits and a gutter, and compare results before and after the rename. It should pin the single-step and over-time inflow for an ordinary node, and the total for a pond using the pump magnitudes. It should cover the fallback when no links are validated, which must return the node's total flow. It should also check that link flow is taken at the end section. The values should match exactly, since no calculation is meant to change.